The PiFeng panel and several other UI and config classes carry explicit casts that do nothing: an int cast on a value that is already an int, a long cast on an expression that already widens to long, a float cast right before a float division, and `as` casts on config lookups that already return the target type. They clutter the cost, progress and combat-power formulas, make them harder to check, and draw redundant-cast warnings. I want these casts gone throughout, with every computed value (gold shortfall, progress bar value, force, attribute dictionary) exactly as it is now.

In PiFengPanel the gold-cost method takes the coin shortfall as num2 minus the pooled bound and unbound copper, then casts it to long. But gold is a long, so the subtraction is already long and the cast adds nothing. The return expression wraps the item cost plus the CeilToInt result in a long cast, yet the method returns long, so any int result widens implicitly. In getForce the health term casts to float before dividing by 50f. The int-by-float division already promotes, so that cast is redundant too. The attribute builder casts an int named _int to int, and the progress bar casts act.process to long for setValue. That last one is probably an int widening implicitly, though the compiler confirms it either way.

What matters most is that every removal keeps the numeric semantics. The one I watch most closely is the shortfall division. The existing comment notes that a shortfall of 1 still costs 1 gold, and that depends on num4 / 1000f being a float divide. The 1000f literal guarantees it without any operand cast. Likewise, dropping the (float) on health leaves health / 50f as a float division, not an integer one. I keep the explicit (int) on num*2 in getForce, since a double-to-int conversion there is required.

The same cleanup applies to the sibling panels and config classes, such as GodRingUpgradePanel, SoulWeaponPropertyPanel, ShopListItem, ExpProgress and the various getMiniJson callers. I check each one the same way: where an assignment cast drops, the compiler has to accept the types. A test should pin the gold-cost result for a zero, a 1 and a 1001 copper shortfall, and getForce for a fixed attribute set with a health value not divisible by 50.